Setting IsHiddenBotonConfiguracionReports to true shows the header with the prescriber configuration labels and action button, and setting it to false hides them. That is the reverse of what the name promises. True should hide the button and labels, and false should show them.

Right now the setter stores the opposite of what it receives in _isCabeceraDBO and then calls InitializeHeader. The header is built from _isCabeceraDBO: when it is true, InitializeHeader produces the plain sub-header. When it is false, it produces the variant with the prescriber configuration labels and the 150-wide action button. Because the setter inverts the value, passing true for "hidden" ends up showing the button. The inversion is the whole bug.

The fix is to store the value as it comes in and update the doc comment to match. I don't want to change InitializeHeader's meaning of the field, because other code in the class probably reads _isCabeceraDBO too. The field still defaults to false, so a control whose property is never set keeps showing the button. Callers elsewhere may have been passing inverted values to work around the bug, so every assignment to IsHiddenBotonConfiguracionReports needs a look and probably a flip. A test should set the property to true and check that the configuration labels and button are absent. It should then set it to false and check that they appear, with the button 150 wide.